Comparing a UniWebViewEdgeInsets variable to null with == or != throws a NullReferenceException when the left side is null. Separately, when a message URL has another "://" after the scheme, such as an argument whose value is itself a URL, that separator is lost.

Today operator == just calls inset1.Equals(inset2), and != negates the same call. Any check like `insets == null` on a null reference, or with null on the left, dereferences null and throws. The fix is to test the left operand with object.ReferenceEquals first. If it is null, the result is whether the right operand is also null. Otherwise it falls through to Equals, which probably already copes with a null argument; I still need to check that. I avoid writing `inset1 == null` inside the operator because that would call the operator itself and recurse forever. Having != return the negation of == keeps the two consistent.

In UniWebViewMessage, scheme is param[0], and the remaining pieces are joined back into inner with no separator. The raw string was probably split on "://". A second occurrence, for example a nested URL in a query value, gets glued together and corrupts the arguments. I will rejoin the pieces with "://" before every piece after the first, so inner matches the original text after the scheme. The later split on '?' stays as it is.

Tests should cover null == null, null against an instance in both orders, and !=. They should also check that a message whose argument contains "://" keeps that value intact.